The database reader class is split across several partial files, and they disagree about what the connection source is called. Most files open connections through a field with the cryptic name `gg`, while the snapshot reader uses `fabrique`. That makes the code hard to read and fragile to keep compiling. The field should have one descriptive name used the same way in every method and header comment. The code that skips renewal lines with no renewal state must also match the enum's current member name. The beneficiary summary records must use their current, more explicit parameter names.

Every public method of `LecteurChifa` opens its own connection and disposes it. In most partial files it does this through `gg.OuvrirAsync(jeton)`, and the snapshot reader in `LireAsync` calls `fabrique.OuvrirAsync`. The two names cannot both be the one backing field of a single partial class. The name `gg` also tells a reader nothing, and the file headers repeat it in prose. I will give the connection source a single readable name, `connexions`, and use it at every call site, including the snapshot reader. I will also rewrite the header comments that mention `gg` or `fabrique`. I am renaming outright rather than keeping an alias, because two names for one field is the confusion I want to remove. The constructor or primary-constructor parameter that defines the field still needs a look, so the declaration matches.

Two other name drifts have to land at the same time, or the class will probably not build. In `RenouvellementsAsync`, the check on `Renouvellements.Classer` compares against `EtatRenouvellement.Absent`, and it should now test `EtatRenouvellement.Aucun`. The comment just above it still says "Absent". Its meaning is unchanged, but it may be worth aligning the wording. In the beneficiary search and the patient file, `BeneficiaireResume` is built with `Num`, `Rang` and `DerniereVisite`. These become `NumAssure`, `RangAd` and `DerniereDelivrance`, and they are fed the same values as before. I need to check the other consumers of `BeneficiaireResume` and `EtatRenouvellement` across the project.

Behaviour should not change, because the SQL, the parameters and the per-method connection lifetimes stay the same. A test should pin down a few things. Renewal lines that `Classer` reports as having no state must still be excluded from the result. A search must still put the insured number, rank and last-delivery date into the renamed record fields. When `parametre` is empty, or the database fails, `LireAsync` must still return an unavailable result rather than throw.